The dashboard section view models, such as benefits, latest, club capacity and hero, and the menu items do not build against the shared view-model base. They expect a few members it lacks. Those are a property setter by the name they use, a per-section analytics screen name, and an overridable back-button hook. The base should supply these so the sections compile and report analytics under their own screen.

The base view model already has several thin wrappers around SetProperty, such as SetAndRaisePropertyChanged and SetState. Each passes the field, the value and the caller's name straight through. The section view models being added call SetPropertyChanged. They assign a protected _trackingScreenName, for example Constant.TrackingScreenHome. Some probably override ProcessBackActions. None of these exist on the base yet, so they don't compile. The plain NotifyPropertyChanged class is also getting a SetPropertyChanged of its own.

I'll add SetPropertyChanged as one more alias in the same style as the existing wrappers, so it raises change notifications the same way they do. _trackingScreenName will be a protected field that a section sets in its constructor. ProcessBackActions will be a public virtual method that does nothing by default, so pages that don't care need no override. A test should check that SetPropertyChanged returns true and raises PropertyChanged for a new value, and returns false for an equal one. It should also check that calling the base ProcessBackActions is harmless.